When the encrypted remoting transport drops its shared key, only the cipher provider is discarded. The stored key, IV and the "credentials checked" state stay behind. A later exchange can then run on stale material instead of a fresh negotiation. Clearing should reset all of it.

Right now ClearSharedKey only sets m_provider to null. The shared key storage object keeps m_key and m_iv and leaves IsCredentialsChecked true. Whatever rebuilds the provider or decides whether to re-run the credential handshake probably reads that storage. So after a clear, the transport can quietly rebuild from the old key instead of starting over. The fix is to give the storage its own reset that nulls the key and IV and sets IsCredentialsChecked back to false, and to call it from ClearSharedKey.

I take SyncRoot inside the reset because the storage's other members already lock on it, some with Monitor.Exit in a finally block. This keeps a concurrent reader from seeing a half-cleared state. Putting the reset on the storage class, rather than having the outer class poke at its fields, keeps that locking in one place. Callers that treat a null key as "not negotiated" still need a look. A test should clear the key and then check that the next message triggers the credential exchange again and does not reuse the old key or IV.